The item's visual child is referenced by a one-letter field, `t`, which tells a reader nothing about what it holds. It should carry a descriptive name, so that Item's show/hide logic and the tests that check it are readable without looking up the inspector wiring.

Item keeps a Transform field `t` whose gameObject is toggled on when the item is enabled or respawned, and toggled off when it is picked up or disabled. The collider is flipped alongside it each time. The name gives no hint that this is the visible model as opposed to the item's own transform, which also gets rotated and moved. I want to rename it to `model`. That keeps the same type and the same behaviour, with only the identifier changing. Every use inside Item needs updating: the activeSelf checks in Update, the respawn path, and the pickup path.

The field tests read `gm.item.t.gameObject.activeSelf` directly, in the assertion after spawning and again after pickup, so they must follow the rename or they stop compiling. The tests should keep pinning the same things: the model is active together with the collider and particle after spawn, and after pickup 是否启用, the model's active state and the collider are all false.

Because Unity serializes public fields by name, the prefab or scene reference probably needs reassigning or a FormerlySerializedAs attribute. I still need to check how that is handled elsewhere.